A few player-facing paths still lack checks. Settings saved under one device region must load correctly after the region changes. A run that beats an earlier best distance should show the "New record!" marker on the road. Sharing an ordinary, non-record run should still post a text with the distance and top speed. After an earn-cups ad has been watched and a new one fetched, tapping the bar again should show that ad. I want tests that pin each of these down so they don't silently regress.

The existing settings test toggles each option, checks that it is saved, reported and applied, then starts a second game on the same data path and expects the same five flags and a target frame rate of 30. Both starts run under whatever culture the test host has, so a save format that depends on the current culture would pass here and still break on a real device whose region changes between launches. I don't want a separate test for this. I'll set `CultureInfo.CurrentCulture` to ko-KR for the first start and en-US for the second, inside the same test, so one run covers both saving and reloading across a region change. I keep the original culture and put it back at the end so later tests run under the host's normal culture.

For the record case, the current test starts with `score_top=1` and goes straight into driving until the crash. A best of 1 is beaten almost at once, so one second after START the look output should contain `DoodleRace/Items/RoadElement_record/Canvas/Text: New record!`. I check that before the drive so the marker is confirmed while the run is still going, not only on the finish screen.

Sharing is covered only after a record run. The text for an ordinary run is probably built along a different path, so I'll add a test with `score_top` and `speed_top` both at 99999, which no 60-second drive can beat. It crashes into concrete, waits for the finish menu and clicks `MainMenu/FinishMenuBar/ContentLayout/ShareAndroidButton`. The output must match an `android.intent.extra.TEXT` of "I drove … km at … km/h with no brakes", and the regex allows only digits and dots in both numbers. That also catches a missing number or a comma decimal leaking into the shared text.

The earn-cups test already checks that watching the incentivized ad adds 15 cups and that the bar shows "15" as earned. What is missing is the repeat: once an ad has completed, the bar could stay stuck in its earned state even though a new ad is ready. After the existing checks I'll call `Fetch` on the stubbed `Heyzap.HZIncentivizedAd`, invoke `yesButtonClick` on the `doodleRace.EarnCupsBar` component directly, and expect `[ads] incentivized_result_complete` within a second. Calling the handler directly keeps the test independent of whichever visual state the bar is in.

These are mostly tests of behaviour that should already work, but the culture case and the second ad tap are where fixes may be needed. If the ko-KR to en-US reload fails, the fix belongs in how settings are written and parsed, and it should use the invariant culture. If the second tap shows nothing, the bar probably needs to reset its state when a fetch succeeds. I'll look at both once the tests are in place and running.